Clouds produced by CloudAreaGenerator appear shifted away from the area they belong to whenever the generator object has a non-zero local position. The clouds should be placed correctly relative to the generator wherever it sits, so cloud areas can be moved freely in a scene.

In GenerateNew I save the generator's own localPosition into localPos. Each new cloud is parented to this transform, and then its localPosition is set to localPos plus the random localShift. A child's local position is already measured from its parent, so the parent's offset is applied twice, and clouds drift further from the area the further the generator is from its own parent's origin. The comment above that assignment describes this doubling, yet the code still adds the offset. The fix is to set the child's localPosition to the shift alone, with z at 0. Then the leftover localPos variable and that comment can go.

The scale that comes from setting localScale before SetParent is a separate matter, and I leave it alone here. No other files are changing. Any place that relied on the doubled offset probably needs a look. A test should put the generator at a non-zero local position and check that each cloud's localPosition equals its shift, not the shift plus the generator's offset.